The shop code works, but several of its local variables have names that say nothing or say the wrong thing. The parsed XML pieces are single letters. The product being built on each loop pass is called "previous". In the slot-icon sizing, the name "scale" holds a width limit while "scale2" holds the real scale factor. The product label read back from a button argument is just "value2". This makes the layout and purchase logic hard to follow and easy to break. I want clear local names throughout, with no change at all to how the shop behaves.

The method that builds the shop list loads the XML text into `t`, makes the parser `b`, and keeps the parsed document in `x`. It then loops over the product nodes. On each pass it creates a GameObject from `prefabProduct` or `prefabProductCharacter` and stores it in `productPrevious`. That name is misleading. Inside the loop the variable holds the current product: it gets positioned, labelled, given an icon and wired to its buttons. The only "previous" meaning it has is after the loop ends, when it still points at the last product and the scroll length is computed from it. Real previous-product state lives in `productRulePrevious`, which is the Rule2 marker the next entry is placed under. Two "previous" variables with different meanings is exactly what confuses a reader.

I will rename `t`, `b` and `x` to `xml`, `parser` and `doc`, and `productPrevious` to `productObject`. I prefer `productObject` over something like `productCurrent` because the loop already has a `product` variable for the XML node. The suffix makes the node-versus-GameObject split obvious. I am keeping `productRulePrevious` and `productFirstSlot` as they are, since those names are accurate.

In RenderProducts, the slot icon sizing has two swapped-looking names. `scale` is set to 86 and used as a width threshold. `scale2` starts at 1 and becomes the actual multiplier. I will call the threshold `maxWidth` and the multiplier `scale`. The logic stays the same: if the texture is wider than 86, the factor is 86 divided by its width; otherwise the icon keeps its pixel size. The existing comment already describes it that way. In OnClickProduct, `value2` is the third underscore-separated field of the button argument, which the builder encodes as type, cost and label1. So `label` is the honest name. It is also used to form the PlayerPrefs key for an unlocked character.

The edge cases here are about keeping behaviour identical, not about new input. The null check after the loop must still use the same variable that the loop last assigned. If the product list is empty, the scroll pane is still not reset. The comparison `size.x > maxWidth` must stay strict, so an icon exactly 86 wide still uses a factor of 1. The PlayerPrefs key has to stay "Character" plus the label text. Otherwise previously unlocked characters would appear locked. Renaming a local does not touch the string content, but I'll make sure every read and write of that key goes through the renamed variable consistently.

Nothing outside this class needs to change, because every renamed identifier is a local. The button argument format, the `Split("_"[0])` parsing, and the XML path "doc>0>products>0>product" all stay untouched. Whether anything else in the project depends on those formats can still be checked separately, but this work does not alter them. I am deliberately not restructuring the repeated `transform.Find(...).GetComponent(...)` chains or the coin handling in this pass. Mixing behaviour changes into a rename would make it harder to review.

For verification, a check should confirm the following. The product entries stack in XML order under each previous Rule2 marker. All Slot entries share the first slot's y position. Rule1 is hidden on the first entry and, when that entry is a Slot, on every later Slot entry. The scroll length still comes from the last product's rule and the product's own local y, minus 58. A slot icon wider than 86 ends up 86 units wide with its aspect kept, and a narrower one keeps its pixel size. Buying a Character still sets the key formed from the type and the label to 1.